Three problems in the client's working-folder and settings code need fixing. First, the working folder is created so that the whole "Users" group gets full control over it and its contents. Users only need to read and write their settings there, not change permissions or take ownership. Second, the low-disk-space check builds its "not enough space" message but never reports it, so the client carries on with under 5MB free. Third, saved scheduler settings are never read back, so the Quick, Full and Update schedules are lost between runs.

When the working directory does not exist yet, the code creates it and calls a helper that grants the BuiltinUsers group FullControl twice. The first rule applies to the folder itself. The second is an inherit-only rule that reaches child containers and objects. Full control lets any member of the group rewrite the ACL or take ownership of files that every user of the machine shares. Modify still covers reading, writing, creating and deleting, which is all the client needs for saving settings. So I'm switching both rules to FileSystemRights.Modify and leaving the inheritance and propagation flags as they are. I'm also renaming the helper to SetModifyPermissionsToUsers, because "Everyone" was never accurate: the SID is the Users group. The two exception messages get the same wording fix.

The disk check calls IsDiskOutOfSpace(_minExpectedFreeBytes) and formats a message with the drive letter, then drops it, so the check has no effect. I'll throw an IOException carrying that message. Callers that reach this path probably need a look, to make sure they catch and show the error instead of crashing without a message.

When reading scheduler data, the XmlReader loop remembers the last element name in inode and takes the text only when inode equals "scheduler". SaveSchedulerData appears to name the element after the scheduler instead: QuickScheduler, FullScheduler or UpdateScheduler. That means the comparison never matches and data stays empty. I could make the writer emit a fixed "scheduler" element, but then files already saved under the per-scheduler names would stop loading. Matching with inode.EndsWith("Scheduler") reads the current files and still covers all three kinds. A bare element named "Scheduler" would also match, which is harmless. I'll leave a comment that ties the match to the writer's naming, so a later rename doesn't silently break loading again.

Tests should cover four things. First, each scheduler's data survives a save and a reload. Second, a file containing unrelated text nodes doesn't get picked up. Third, a freshly created work directory carries Modify, not FullControl, for Users on both the folder and inherited children. Fourth, the space check throws IOException with the drive-letter message when free space is below the threshold.